The test helper can only give a phone that has already passed the splash and shows the news home, so tests cannot check what happens on the first load. Examples are an empty news table, a failed fetch, or going offline during startup. Tests need a phone that is still on the splash, with no session or cached news, so these startup paths can be covered.

Right now `App.Home` does three things. It optionally resets the server through `ServerFixture.Reset()`. It clears the session fields in `Settings` and `myIntList`. Then it builds a `Phone` and blocks on `Await("Annual sports meet")`. Because of that wait, every phone a test gets has already loaded the news successfully. A test that needs to empty the `newsimages` table, break the HTTP proxy, or go offline before the first load cannot get in early enough.

I'll split `Home` in two. The reset and construction move into a new `Start(bool fresh = true)` that returns the phone while it is still on the splash. `Home` then calls `Start(fresh)` and keeps its wait, so existing callers behave the same. A separate flag for skipping the wait would also work, but a distinctly named entry point reads better at the call site.

The new tests should pin down several behaviours. With an empty table, the first load gives no alert. A failed fetch alerts "News could not be loaded, pull down to refresh." In both cases, "refresh list" later loads the news. Going offline on the splash should still block Vehicle Indent after coming back online.